Test classes borrow login and wait helpers from one another. Some call PlataformaTests.Entrar and PlataformaTests.Esperar, others call LoginTests.Entrar. Test classes end up coupled to each other, and the same login code is duplicated. The shared test helpers should live in one common place that every test can use.

Today PlataformaTests defines two static helpers and other test classes call them. Esperar pumps Application.DoEvents in a loop that sleeps 100 ms until a condition holds or the time runs out. Entrar(datos, usuario, clave) configures the nucleo, logs in through FormLogin, asserts the login succeeds, and then resets DirTrabajo to datos. LoginTests has its own two-argument Entrar that fills txtLogin and txtPassword and returns login.Login(). This file's tests reach into PlataformaTests for the login, which is the wrong direction for a dependency.

I'm moving both overloads of Entrar and the Esperar helper into Ayudante, which already holds Preparar, ConfigurarNucleo and UltimoMensaje. Every caller then points at Ayudante: this file, the updater tests, the language tests, one more test class, LoginTests and PlataformaTests. The two Entrar overloads behave differently. One asserts and patches DirTrabajo; the other returns a bool for negative tests. Both have to keep that behaviour, including the DirTrabajo fix that is needed off Windows. No test changes what it asserts, so running the existing suite is the check.